Listing serial devices through WMI leaves the management class, the instance collection, and each returned object undisposed. This can hold on to COM/WMI resources until finalization when the list is refreshed repeatedly. The method should release them promptly and return the same entries it returns now.

Right now SerialDeviceList creates a ManagementClass for "Win32_SerialPort", calls GetInstances, and walks the collection. For each object it formats an entry of the form "deviceid: name". None of the ManagementClass, the ManagementObjectCollection or the individual ManagementObject instances is disposed. All of them wrap COM objects, so the underlying WMI handles stay alive until the finalizer runs. If the port list is refreshed often, for example in a UI, that probably builds up.

I'll wrap the class and the collection in nested using blocks. Each enumerated object goes in its own using inside the loop, because disposing the collection does not dispose the objects it yields. The strings are built before each object is released, so the entries and their format stay exactly the same. This is cleanup only: an empty collection still returns an empty list. Similar WMI code elsewhere in the project probably deserves the same look.